When a spline segment between two nodes is shorter than half the sampling resolution, the surface generation in SurfaceArea breaks: its step becomes infinite and the sampling goes wrong. Short segments should still produce at least one sample step, so closely spaced nodes work.

Today segCount comes from Mathf.RoundToInt(l01 / resolution). When l01 is under half of resolution, that rounds to zero. The step t is then 1.0f / segCount, and that division by zero makes t infinite. iCount is derived from segCount: segCount for interior segments, or segCount + 1 for the segment at index pointCount-2. So an interior segment yields zero iterations, and the last one yields a single one with a degenerate parameter. Either way the curve gets gaps or invalid points wherever nodes are close together.

The simplest fix is to clamp segCount to at least 1 with Mathf.Max, so every segment gets one step and t is at most 1. I could instead skip short segments or merge them. That would drop their start point, though, and break the rule that only the final segment adds its end point. A test should use two nodes closer than resolution / 2 and check that t stays finite, every segment still adds its start point, and the last segment adds its end point.